This WITS message record class has accumulated small readability problems. There is an unused `System.Linq` import. There are stray spaces before semicolons in the constructor's assignment to `Data` and in `ToDebugString`. Some local names are vague: the data-info lookup result in the name-based accessor is called `def`, and the newline string in `GetSendingString` is called `line`, which reads like a line of output rather than a separator. I want the file tidied so it reads clearly and consistently. Runtime behaviour must stay exactly the same, including the framed "&&"/"!!" output and the null results from lookups.

The name-based accessor asks `LorlatroDataInfoManager.TryGetDataInfoByName` for a definition. It returns null if the lookup fails, if the definition is null, or if `TryGetDataValue` finds no value for that code. It calls the definition `def`, which is too terse and doesn't match the `DataInfo` vocabulary of the manager it comes from, so I'll rename it `dataInfo`. In `GetSendingString`, `line` holds `Environment.NewLine` and is appended after the well-name line, after the 14-digit time line, after each data entry, and then trimmed once with `RemoveLast` so "!!" sits right after the last value. Calling it `newLine` makes that trailing trim much easier to follow.

Nothing else changes. The two `Data = witsValues ;` and `return GetSendingString() ;` spacing issues are cosmetic. I need to check that nothing in the file uses LINQ before I drop `using System.Linq`. The visible code uses a plain foreach and `StringBuilder`, but `RemoveLast` on the builder is probably an extension method. It is more likely to come from one of the brirelio namespaces than from LINQ, and `System.Linq` has no such method for `StringBuilder` anyway. The compiler will settle this: if removing the import breaks anything, it will show up at build. I'm deliberately not reformatting the `TryGetDataValue(dataInfo.Code,out var value)` call or its trailing space. That can be a separate pass, and leaving it keeps this change to names and obvious stray whitespace.

The renames are purely local, so no other file needs to change. To check that behaviour is preserved, a test should build a record with a known `AcquiredTime` and a small dictionary. It should assert that the sending string starts with "&&" and ends with "!!", that "!!" follows the last value with no newline in between, and that the time appears as yyyyMMddHHmmss. It should also check that `ToDebugString` returns the same text, and that the name accessor returns null for an unknown name.